The file-operation code in the JalviRen namespace is hard to read in its error-handling paths. Several catch blocks and the delete-check branch use a boolean named check1 that gives no hint of its purpose, which is to decide whether a failure should be rethrown or skipped for files on the rollback skip list. A few foreach loops also copy their loop variable into a second local straight away, for no reason. I want these spots cleaned up so the intent is clear from the names alone. Behaviour must not change: the same files get skipped, the same messages are logged, and the same exceptions are thrown.

In several places the code catches a failure to delete or replace a file. It then walks NO_NEED_REPLAY_FILES_FOR_ROLLBACK to see whether the file in question, srcfile or dstfile depending on the block, is on the skip list. A local named check1 starts true, is set to false when a list entry equals the file, and afterwards a FileOperationException with CAN_NOT_DELETE_FILE is thrown if it is still true. The name check1 says nothing about what it controls. A reader has to trace it to the throw to learn that it means "this failure should propagate". The pattern is repeated in the needThrowError branch and in at least three catch blocks, so the unclear name costs effort every time someone reads one of them.

I'll rename it to isNeedRethrow in every copy. That name states what a true value leads to. I'm keeping the variable and the loop shape as they are rather than pulling the skip-list lookup into a helper or using a LINQ Contains. That would be the cleaner refactor, but some copies log "no need delete3" or "no need delete2" inside the match branch and others log nothing. A shared helper would either have to take the message as a parameter or change the logging, and I don't want the logging to change in a tidy-up. A rename is mechanical, so reviewing it is trivial.

The second smell is loops like foreach (string deleteFile in needDeleteFiles) whose body opens with string file = deleteFile;, and similarly f copied into srcfile in the copyFileList loop. The alias adds nothing, since it is never reassigned in the lines I'll be touching. I'll name the loop variable file or srcfile directly and drop the copy. Before doing that I need to confirm the body never assigns to file or srcfile, because a foreach iteration variable is read-only in C# and such an assignment would stop compiling. In the copy loop, dstfile is declared outside and reassigned on each iteration. That stays as it is, and the catch blocks that compare dstfile against the skip list still see the last value assigned. The comments next to these loops, about the existence check and about Delete-then-Copy not being atomic, stay where they are.

Edge cases are mostly about making sure nothing else shifts. The comparisons keep using nonNeed.Equals with the same operand in each block. The break after a match stays. Exception messages and console output are untouched. I should also check that no other variable in the same scopes is already called isNeedRethrow, file or srcfile. If one were, the new name would either be rejected by the compiler or pick up the wrong variable.

No test should need updating, since this is a behaviour-preserving cleanup. If coverage exists or gets added, it should pin down three things. A failed delete of a file on the skip list is swallowed, and the message is logged where it is logged today. A failed delete of a file not on the list throws FileOperationException with CAN_NOT_DELETE_FILE. Files that have already vanished are skipped by the File.Exists guard. A clean build is the main check that the loop-variable change is sound.